Selecting a clause in the specification tree should bring the preview to the page where that clause is printed. This matters most for clauses far down a long worksection, which today may not be on screen. The menu bar and the tool bar below it should also sit fully inside the top tool strip panel, stacked rather than overlapping or clipped. Both behaviours need tests so they stay fixed.

The existing viewer tests cover previewing a worksection and the title page, but nothing checks what happens when a single clause deep in a worksection is picked. I want a test that opens a spec, previews a worksection, expands its node and selects the sixtieth child, `Nodes(59)`. It should then assert two things: `ReportViewer.CurrentPage` equals `Document.Pages.Count`, and `arvViewer.PageText` contains "Text of clause 160.". Checking the page number alone would pass even if the wrong text were rendered. Checking the text alone would not prove the viewer actually moved. The helper `OpenSpecAndPreviewWorksection` has to give a worksection long enough that this clause falls on the last page; I still need to confirm that it does.

For the layout, I am putting the check at the start of `OptionsHelpAndAbout_OpenTheirWindows`, because that test already deals with the menu. It asserts that `msMenu` ends at or above the top of `tsToolStrip`, and that the tool bar ends within the height of `tscToolStripContainer.TopToolStripPanel`. With this, a tool bar placed beside the menu or outside the panel fails the test. Separately, the Prelims sample clause now holds its text as a `Frag` element with type 'T' rather than bare text. This probably matches the content format the renderer reads, so the sample data should be updated along with the tests.